The disinfection screen is written in bare numbers. It checks for valve model 1 to choose between the log buttons and the abort/cool-down buttons. It also builds its arm, trigger, cool-down, clear-log and abort commands from raw hex bytes such as 0xF0, 0xF1, 0xF5, 0xCB and 0xF2. Anyone reading or reviewing it has to know the protocol by heart, and the local Comms object is called "packet", which it is not. I want the form to say what it means, with the same bytes sent and the same behaviour for every model.

The form branches on `Comms.valveModel == 1` in six places: the constructor, `btnArm_Click`, twice in the trigger path, and the two button handlers that double as log/clear on model 1 and cool-down/abort elsewhere. Every command is a 40-byte array whose first three bytes are filled with literals. Arm is 0, 0xF0, 0. Trigger is 8, 0xF1, 0 followed by the packed time and user ID. Cool-down uses 0xF5, clear-log 0xCB and abort 0xF2. The comments explain the model split in prose, but the conditions themselves give no hint that 1 means the Saturn model. Nothing in the byte values says which command is which either.

The fix is to give these values names that already live with the code that owns them. The model numbers belong on `Comms`, next to `valveModel`, so I compare against `Comms.SATURN`. Another form's C6 check moves to `Comms.TITAN` at the same time. The command codes belong in `Utility`, alongside the other protocol names other forms are moving to. Those are `DISINFECTION_ARM`, `DISINFECT`, `DISINFECTION_TRIGGER`, `DISINFECTION_COOL_DOWN`, `DISINFECTION_LOG_CLEAR` and `DISINFECTION_ABORT`. I considered private consts on this form, as another form does with `SINGLE_POINT`. However, the configuration form needs disinfection read/write codes and the valve forms need config codes too. A shared home keeps one spelling of each protocol value instead of copies that can drift apart.

The only real risk is a constant whose value differs from the literal it replaces. `SATURN` has to be 1. The constants used here have to match the old literals: `DISINFECT` is 8, `DISINFECTION_ARM` is 0xF0, `DISINFECTION_TRIGGER` is 0xF1, `DISINFECTION_COOL_DOWN` is 0xF5, `DISINFECTION_LOG_CLEAR` is 0xCB and `DISINFECTION_ABORT` is 0xF2. They also need to be typed so they assign into a `byte[]` slot without a cast. Otherwise the lines stop compiling or silently change what goes on the wire. I check each definition against the number it replaces rather than trusting the name.

I rename the local `packet` to `comms` in every handler, because it is a `Comms` instance and not a packet. It is local, so nothing outside the method sees it. The `fetchData(0x07, 0x49)` call in the model-1 log read keeps its literals for now. I would rather not invent a name for that pair without checking what the valve documentation calls it. Logic stays untouched: the countdown still starts only when `sendData` returns true, the model-1 trigger still disables `btnLog` and `btnClear`, and the zero-first-byte check on the log read is unchanged.

The other forms follow the same pattern. The configuration form's fetch and write codes become named, and the valve config form's read/write/length bytes get names. One spot there needs care. The old `Array.Copy` length was written as `0x0b - 1`, which is 10, so `VALVE_LENGTH` must equal 10 for the write to copy the same number of bytes into `valveData`. A handler rename on that form also has to be mirrored in its designer wiring, or the button silently stops responding.

A test should pin down the exact bytes each button sends for a model-1 valve and for another model. Arm should give 0, 0xF0, 0. Trigger should give 8, 0xF1, 0. Cool-down and abort on non-Saturn models should give 0xF5 and 0xF2. Clear-log on Saturn should give 0xCB. The test should also check that the constructor picks the log/clear captions only when the model is 1.